The axis display control in the TelmeDor namespace has several robustness problems. Setting the real length for an axis is ignored whenever the value matches the control-wide setting, even if that axis has no label yet or holds a different length. Layout can throw a null reference when a dB display control slot is empty. Drag-scrolling can push the vertical scrollbar out of range and throw. Font resizing and text measurement leak GDI font objects. Handle recreation wrongly runs the full teardown. The goal is to fix these without changing the visible layout or behaviour.

SetLengthReal only compares the incoming iLengthReal against the single class-level LengthReal field. That field is shared across axes, but the value it guards is stored per axis in QuataVelLabelList. So if one axis was already set to, say, 6, a call for another axis with the same value is skipped. The same happens for an axis that has no entry yet, so it never gets its properties. I want the guard to also fire when the list has no key for localAxisIndex, or when that entry's own LengthReal differs. The body already writes LengthReal and builds new properties, so widening the condition is enough.

In the layout loop, the code after the visibility block sets Location and reads Top and Height on dB_DisplayCtrl[i] without checking it. The earlier branch only handles the control when it exists, so a null slot reaches these calls and throws. I'll wrap the location and TempPoint updates in a null check. If the slot is null, TempPoint does not move, which seems right: an empty slot takes no space.

The font-fitting routine allocates a new Font on every pass of its three resize loops and never frees the old one. It also measures text with a temporary Font inside CalcWidthFullAxisName. Those are GDI handles, so repeated resizing leaks. I can't just dispose every old font. TmpLabel comes either from CopyQuataVelLabelProp or from a fresh QuataVelLabel, and its first Font may be shared with LPoslabel[0] or inherited from a default. So I'll keep the starting font as sharedFont and never dispose it. Each intermediate font gets disposed once it is replaced. After TmpLabel.Dispose, I dispose the last font unless it is the shared one. The extra check against TmpLabel.Font covers a setter that might hand back the same instance. The measuring font goes into a using block. The new Font assigned to this.Font still replaces the old one without disposing it. I'm leaving that alone, since the old instance may be inherited or referenced elsewhere and needs a separate look.

OnHandleDestroyed unhooks textBox1 events and tears down other state. When WinForms recreates a handle, for example after a style change, this override runs too. The control then comes back with its handlers detached. Checking RecreatingHandle, calling the base method and returning early keeps teardown for a real destroy only.

In the drag-scroll handler, act is computed from saveV plus sumY divided by OneHeight, and nothing bounds it. Assigning an out-of-range Value to a ScrollBar throws ArgumentOutOfRangeException. I'll clamp act to the range from Minimum up to Maximum minus LargeChange plus one, the largest value the user can reach. Only then do I compare it and assign it. Clamping at the upper end also matters because Value itself accepts up to Maximum, which would scroll past the last page.

Tests should cover four things. First, calling SetLengthReal for a second axis with the same value as the first creates its entry. Second, layout with a null dB_DisplayCtrl entry does not throw, and the following controls stack as before. Third, dragging far beyond both ends leaves the scrollbar at its limits without an exception. Fourth, forcing a handle recreate keeps the textBox1 KeyDown handling working. A GDI object count that stays stable across repeated resize calls would pin down the font fixes.